Several UI test classes each carry their own copy of the steps that show the main window and answer the login dialog as admin/admin. The copies have already drifted apart. Logging in should be one shared call, so every test starts from the same signed-in state.

Today the setup for viewStatisticaTests takes the default frmMain instance and runs it through ConRisposte. Inside that call it shows the form and pumps events, and when a frmLogin window appears it types "admin" into both text boxes and presses LogIn. The same block is repeated in AvvioTests, in the Accesso.Entra helper and in a private Avvia function in LavoroEditorTests. The copies already differ: AvvioTests and Entra open and dispose a Connessione() first, while the other two don't. I'd rather have one Sessione.Avvia(utente, password) that does the login and returns the frmMain. A helper with no parameters, like the existing Avvia, would hard-wire admin. Taking the credentials as arguments leaves room for tests with other users.

The connection warm-up has to move into the shared helper, or else be dropped on purpose. I need to check whether the login depends on it. Entra still clears the default instance before it calls the helper, so the helper should keep using the default instance and not build a new form. Otherwise objCurrentView and Ribbon1 would point at a different window. Each caller should then behave as before, with the user logged in as admin and the Statistiche tab reachable.